The LED and BG screens have two bugs in their per-gear RPM fields. When an entry is bad, the field reverts to gear 0's value rather than the selected gear's value. Also, the default configuration gives gear 8's LED-5 on-RPM too low a value, and one spare index is defined twice. Both should be fixed and covered by tests.

The default-config test already checks a few named slots and spares. It does not catch two defects in the defaults. SPARE_3 is declared as 395, the same index as SPARE_2, so index 396 has no name. SLM_5_ON_RPM_8 defaults to 5000, which breaks the rising sequence that runs up to 5350 at gear 7; it should be 5400. I'm fixing both in GlobalVariables. In this test I'm asserting index 396 by its raw number rather than by name, so the test doesn't rely on the constant I'm correcting. I'm also asserting gear 7 and gear 8 so the step between them is pinned down.

The same defaults feed the new LED test. That test picks gear 8 and expects 5400 to show. In both forms the catch block reads ReadVarConfig(index), which is gear 0's slot. I'm changing it to add the selected gear (gearSlm or gearBg) to the index, which matches where a good entry is stored. The form tests cover an empty entry and a value beyond 65535.